The update check cannot be configured. checkForUpdate builds its blob storage connection from a placeholder string written in the code, so it always fails. Each start-up then shows an error box. The Guidance form's update button can only report an error. The connection should come from the add-in's configuration so that it can be set per deployment. A manual check should then say whether a newer version exists. A periodic check should stay silent when the add-in is up to date. Tests should cover both answers using a real update server.

Right now checkForUpdate creates a BlobServiceClient from a hard-coded "DefaultEndpointsProtocol=https;AccountName=<storage-account-name>…" string. That can never connect, so the Try always lands in the error path. The tests reflect this. The start-up test asserts that StartupDialogs contains "Error". The Guidance test only checks that clicking UpdateButton yields some text containing "Error". Neither test shows the version comparison working. The fix is to read the connection from My.Settings.UpdateConnectionString. Its value in code can stay a placeholder, and the add-in's .dll.config supplies the real one. I prefer this to hard-coding a test account or adding a parameter to checkForUpdate. A setting is what a deployment would edit, and the test host can point the same setting at a local storage emulator.

Once the connection string is a setting, the tests can drive the real path. I'll add a small helper that creates the "installer" container if it doesn't exist. It then uploads version.txt, one version per line, overwriting whatever is there. The Guidance test then collects dialogs in order. It clicks the home link first, which still fails under Mono's Process.Start with "Unable to access link." Next it serves "0.9.0", "1.0.0", "1.2.0" and clicks update, answering "No" to the offer. The text should read "A new version (1.2.0) of Accelerate is available." Finally it serves only up to "1.0.0" and clicks again, expecting "You are running the latest version of Accelerate." Asserting exactly three dialogs pins the order and rules out stray error boxes.

The start-up test also has to change. A periodic check against a server with no newer version should show nothing, so StartupDialogs should be empty. The check date should still be stored. The fixture's comment needs updating too: start-up dialogs now appear only for a newer version or a failure.